Colon- and decimal-aligned text in the printing code still looks up its delimiter through StringResources. Other printing code, such as the new line filters, goes through StringTable. Aligned columns should keep lining up on the same delimiter while all lookups use one table.

For TextAlignment.Colon and TextAlignment.Decimal, the drawing code measures the text up to and including the delimiter. It finds that delimiter with StringResources.GetString, using ids 53886 and 66. It then shifts ptWrite.X left of pt.X by the measured width. The rest of App.Printing reads strings through StringTable.GetString. The new filters use it for their Category values, and the resource accessors elsewhere reach it through global::App.Printing.StringTable. So this spot is probably one of the last callers of the older class. I only swap the class name and keep ids 53886 and 66 unchanged, so the same entries are read.

The measuring logic stays as it is. If IndexOf returns -1, the substring is empty, which is existing behaviour I am not changing here. I still need to check that StringTable resolves without qualification in this namespace, and search for other StringResources callers. A test should draw colon- and decimal-aligned strings and confirm the delimiter lands on pt.X as before.